The main application class is called BL, and every form that needs its localized text or layout setup casts to it. That name says nothing about what the class is. Renaming it to something descriptive would make these forms easier to read and maintain, with no change in behavior.

Each form constructor casts diy, an IApplication, to BL and calls O.O on it twice: once with the form and once with djp plus the GDN.O(71144) key. The load handler uses the same cast to fetch the captions for djh (GDN.O(69087)) and for the select-all menu item (GDN.O(69152)). Some forms add more menu entries, hints and confirmation prompts the same way. The only problem is the opaque type name. A reader cannot tell that these calls go to the main application object, which probably handles translation and form setup. I could move this member onto IApplication so the casts disappear. That would widen the interface and touch every implementer, so I am keeping the casts and only renaming the concrete type to MainApplication.

Every reference to BL in the project has to change together, including forms I have not opened yet. A stray BL would fail to compile. The check is a clean build plus confirming that these forms still show the same captions and menu items as before.